With the project-service rework that adds new types and namespaces under TelleVel, the short name "Properties" in the actual-values group and elsewhere can probably now resolve to something other than the application's resource class, so the build breaks or binds to the wrong thing. The add, insert and remove methods for actual-value module entries must keep throwing their existing localized ArgumentException messages from the application's own resources, without depending on how nearby names happen to resolve.

In ZenneTraActualValuesGroup, AddActualValueModuleEntry, InsertActualValueModuleEntry and RemoveActualValueModuleEntry each cast the incoming IActualValueModuleEntry to ModuleEntry. When the cast fails, they throw an ArgumentException whose message comes from Properties.Resources. Because the class sits in TelleVel.Models.DataStructures, C# looks for "Properties" in the enclosing namespaces from the innermost outward: first TelleVel.Models.DataStructures, then TelleVel.Models, and only then TelleVel. If anything named Properties becomes visible at one of those inner levels, the short form stops meaning TelleVel.Properties. The code that comes in with this work probably brings such a name into scope, though I still need to confirm which declaration it is.

I could add a using TelleVel.Properties directive and write Resources directly, as the new service files do. But a bare Resources is just as open to a later name clash. Writing the full TelleVel.Properties.Resources at each use is explicit and does not depend on lookup order, so I take that. The resource keys and exception types stay exactly as they are. The ActualGroupsViewModel has the same Properties.Resources uses for its default entry name and its delete confirmation, so I qualify those too. I should search the rest of the project for other unqualified Properties.Resources uses in the TelleVel.Models and TelleVel.ViewModels namespaces.

A test should pass a non-ModuleEntry implementation of IActualValueModuleEntry to each of the three methods. It should check that each one throws ArgumentException with the expected resource text and leaves the group unchanged. Beyond that, the real check is that the solution compiles cleanly.